When no helicopter prefabs are configured, the boss warning can stay up and boss mode never ends, so traffic stops for good. At the highest density during a boss, spawning can also fail when few cars are allowed. Both should recover cleanly and traffic should keep coming.

In `GenerateHelicopter`, an empty or null `helicopters` array makes it return at once. By then `heliWarning` is probably already on and `PlayerCar.Instance.SpecialMode` already true, so nothing ever turns them off. Boss mode then sticks, and the traffic it holds back never comes back. I'll clear `heliWarning` and set `SpecialMode` to false before that early return. That is the smallest way to wind the warning and boss mode down when there is no boss to send. A test with an empty `helicopters` array and a short `heliInterval` should show that `SpecialMode` turns false after a few seconds and that an `Enemy` appears ahead again.

In the enemy picker, `Random.Range(startIndex, canGenerateEnemy.Count)` assumes the filtered list is longer than `startIndex`. During a boss, only cars with `generateDuringBoss` stay in the list, and at a high level `startIndex` is probably large enough to reach or pass `Count`. The picked index then falls off the end. I'll clamp the lower bound to `Count - 1` so the last eligible car is still chosen. If the list can ever be empty, that clamp gives -1, so the earlier guard on `Count` still needs a look. A test should set `highLevel`, allow only the first car during a boss, and check that ten `RandomEnemy` calls produce ten cars.